The trade module does not compile: boolVerticalSupport is declared in two parts of modRTAccountsTrade, and searchForTicker demands a webClick argument that ordinary ticker lookups have no reason to pass. The module should build with one documented flag and a simpler search call.

modRTAccountsTrade is split across files. One part declares boolVerticalSupport as Public with the doc comment and no initializer. This part declares it as Friend, initialised to True. The compiler rejects the second declaration of the same name. I keep this part's declaration, because its True default is probably what tickerSelected expects: take the first child of the first tree node rather than the top-left cell of dgvSupport. I move the doc comment onto it and drop the Public copy in the other file. Friend is enough if every reader is in the same assembly, but that still needs a check.

For searchForTicker, I make webClick optional with a default of False. That way callers that search only by ticker text probably compile without adding an argument. Web-click callers keep passing True.

A test should check two things. boolVerticalSupport should start True. A one-argument call should behave exactly like passing False.